The set-side request handling in the data sources manager is hard to read and maintain. It compares status, API type and execution type against bare numbers like 0, 1, 2 and 3. It casts the options' Parameters to a dictionary wherever it is used, and it relies on names like secreq, secreq1, testObj, ss, datypes, d and p. The matching get-side and request-building code is being tidied the same way. This path should express the same behaviour in readable, self-describing terms, so a reader can tell what each branch and each logged status means.

The method starts by filling a DataApiLog from the options. It then looks for a cached API in DataApiList by matching package, app, module, method and parameter keys. If it finds one, it invokes the cached API. If not, it loads the API definition and branches on ExecutionTypeId. Value 1 instantiates a manager type by name and invokes a method on it by reflection, then caches the compiled options. Value 2 runs a report with a filter built from Data and Parameters. Value 3 goes through a form. Along the way, StatusCode is set to 0 for normal progress and 2 for failure, and ApiTypeId == 2 routes to the integrator. Nothing names what these numbers mean, so the comments ("Call Back", "Live URL", "ORM", "Integration Api") are doing the work the code should do.

I want named values instead. ResponseStatus is already in use here (compiledApiParameters.Status == ResponseStatus.Error), so StatusCode can take (int)ResponseStatus.Success and (int)ResponseStatus.Error. For the API and execution types I'll add enum types in the DataSources Enums namespace and import it, with members for integration and for the method, report and form execution paths. The cast to int keeps the stored and compared values integers. This only preserves behaviour if the members carry exactly the old values: Success must be 0, Error must be 2, Integration must be 2, and Method, Report and Form must be 1, 2 and 3. Before anything else, I need to confirm this against the enum definitions.

The repeated (IDictionary<string, object>) casts on options.Parameters and a.SetOptions.Parameters are noise. Request building already assigns GetOptions.Parameters straight to an IDictionary<string, object> local, and it is being changed to treat SetOptions.Parameters the same way without the `as` cast. So the set options' Parameters should be usable as a dictionary directly. That lets the cache-match predicate compare Keys with SequenceEqual, lets the foreach over parameters run directly, and lets the log serialize Parameters without casts. One thing to watch: serializing through an IDictionary-typed cast and serializing the declared type should give the same JSON for the log. I'll check the property's declared type to be sure. The null-versus-null branch of the predicate also keeps its plain reference comparison.

For names: secreq and secreq1 become apiRequest, t becomes managerType, testObj becomes manager, datypes becomes dataTypes, compiledApiOptions1 becomes newApiOptions, and the loop variables d and p become field and parameter. The two apiRequest locals sit in separate branches, just like the existing pair of compiledApiParameters locals, so they don't collide. The integration branch already declares a local called parameter inside its own if-block. I need to confirm that block is a sibling of the report branch's foreach rather than an enclosing scope, or the compiler will reject the reuse. The ss temporary can be inlined into the Deserialize call, and the reportData temporary can go too, since restApiResponse takes the report result directly.

The finally block creates an ActionResponse only to overwrite it with SaveDataApiLog's return value, and never reads it. I'll call SaveDataApiLog for its side effect and drop the variable. Return values and early exits stay exactly as they are, and the "417"/"Invalid Parameters" responses are untouched.

This should be a pure refactor, so tests should pin down that behaviour is unchanged. Logged StatusCode should be 0 on success and 2 on error, including the form-failure path and the exception path. An API type of 2 without IsIntegration should still dispatch to the integrator. Execution types 1, 2 and 3 should reach the reflection, report and form paths. The cache lookup should still hit when parameter keys match in order and miss when they don't. Static-filter substitution should still replace both the bracketed Data keys and the braced Parameters keys, quoted and unquoted. Finally, the serialized Parameters string in the log should be identical.